Losing a level, or doing worse than before, wipes out the best rank saved for that level. The game-over screen writes this round's result straight over the stored value. The saved per-level best should only ever go up, so a failed retry never erases earlier progress.

At game over, GameOverUI stores "BestRank_Level" plus GameUI.CurrentLevel with PunkPlayerPrefs.SetInt. The value is _score on a win and 0 on a loss. The comment says outright that this overwrites any earlier value. So one failed attempt resets a level that was once cleared with a high score. I want to read the stored value with PunkPlayerPrefs.GetInt and write Mathf.Max of it and this round's result. A loss still counts as 0, so it can never lower the record. On the first play the key is probably missing, and GetInt's default should then come back as 0, which I'd like to confirm. The Debug.Log after the write still prints _score, not the stored value. The rank text shown on screen stays this round's result either way.

The existing loss test expects 0 after ReloadPrefs, so it needs updating. It should seed BestRank_Level1 with 100 as if an earlier win saved it. Then it should lose with rank F and check that 100 survives the reload.